In the tent inventory, the right-click item menu (Use and Drop) stays open when the pointer moves on to another cell, and stays open after Tab closes the inventory. It should close once the pointer leaves it, including when closing the inventory locks the cursor. Otherwise a stale menu lingers over the game.

Right now the item menu is built under the main canvas, and nothing closes it except its own buttons. So it outlives the hover that moves on. It also stays after Tab slides the player's screen away. I'll parent it to the player's screen so it moves off with them. I'll also give it an EventTrigger for PointerExit that calls the menu's pointerExit, which probably needs to exist on InventoryItemDD and hide it. I prefer this over closing it explicitly from Tab handling or from cell hovers, because one rule covers both cases: the pointer left.

The test driver has to model this faithfully. A right click opens the menu under the pointer, so the hovered object becomes the menu. Hover must exit the previous object through a shared Leave. Frames must call Leave whenever the cursor is locked, the way Unity's input module treats a locked cursor as off-screen. The test should pin three things. Hovering Q1 after a right click hides _ItemDD. After another right click, pressing Tab leaves no clickable "Use", so Program.Run("click Use") throws an ArgumentException. The screen and info window still close as before.